The HuffmanTree class builds its canonical decode tree in a private method with the meaningless name emj, and the header comment refers to it by that name too. Readers cannot tell what it does without reading the body. Give it a name that says it builds the tree.

HuffmanTree's constructor takes an array of code lengths and passes it straight to a private method called emj. That method allocates tree as a short array of 16 plus the number of lengths, counts codes per length into slots 1 to 15, and lays out the symbols from index 16 on. The static constructor builds the two shared fixed-code trees through the same path. The name emj says nothing about any of this, and the file's header comment repeats it, so the opaque name spreads into the docs. I'll rename it BuildTree and fix the comment to match. The same kind of rename is probably under way elsewhere, with names like ypl becoming GetCode and tef becoming ReadZlibHeader.

The method is private and, as far as I know, called only from the constructor, so the rename should stay inside this partial class. I still need to check the other parts of HuffmanTree for any call to emj. Nothing about behaviour changes, so the existing decoding tests only need to keep passing. The fixed literal and distance trees should decode the same symbols as before.